The comments in this part of the NCR import are in English, but the code around them (method names, folder names such as Islenen) is Turkish. Translate these comments into Turkish so maintainers can read the code in one language.

Right now two comments in this partial Service class are in English. One is the class-level note saying the collected payments are saved and the processed sales file is put aside. The other is above dosyaKopyalama, saying the sales file is copied into <program>/NCR/Islenen so the same day is not imported twice. Identifiers like tahsilatKaydet, tahsilatlar, hedef and the Islenen folder are Turkish, so the English comments stand out. I am only translating them. Behaviour does not change: the Path.Combine target and the return of tahsilatlar.Count stay as they are.

The translation has to keep the facts exact. The path <program>/NCR/Islenen stays word for word, and so does the point about not importing the same day twice. No identifiers get renamed, since that would be a wider change than a comment fix. Other files probably get the same treatment, and I still need to check them for consistent wording. Nothing here needs a test beyond the build still passing.